Tacto loads lack test coverage for the case where a tacto row has no result. Such a row should fail validation and be flagged with a validation error code. A test should pin this down so the behaviour cannot quietly regress.

RutinasCargas.ValidaCarga_Tacto takes a VM_CargasTacto row, the matching Animal and an establishment id, and returns whether the row can be loaded. I want to cover the case where the row carries an RP, a date and Estado 0, which probably means no result was entered. The expectation is that validation returns false and sets CodigoValidacion to 1. The other tests in this class only cover the "OK" path through the form, so this rejection path is untested. I still need to check that 1 really is the code the routine assigns for this case.

The routine probably reads establishment parameters from the database. So I build a small parameters DataTable with ParametroId, ParametroGeneralId, Descripcion, Valor, Referencia and EstablecimientoId, holding a single "Dias" value of 30 for establishment 4. I feed it through the existing CargasEventosTests.Consultas helper rather than writing another stub. The cow is a female (Sexo 2), alive, born in 2020 and has no previous tactos. That way the missing result is the only thing that can make validation fail, and the test checks both the return value and the code.